The marker-type value that tells a series to use the chart's own marker is unclearly named. Code calls it `Auto` while comments call it `Default`, and neither name says what it does. It should be called `MarkerType.CurChartType` everywhere, so that series settings say plainly what they request.

This Gantt series class has three switches on the marker type. The first checks a series' data, the second computes axis ranges, and the third builds the drawing objects. In each one, `MarkerType.Auto` falls through to the `MarkerType.Gantt` case. On a Gantt chart, a series that asks for the chart's marker is therefore handled exactly like an explicit Gantt series. For the value axis, that means the range spans both ends of every bar, and a `SeriesMarker2DGantt` is created for it. The problem is only the name. The legend code already says in a comment that it replaces this placeholder with `chartMarkerType`, but that comment calls it `Default`, so the code and its explanation disagree.

I rename the enum member and update every case label in place. The candlestick, bubble, high-low and range marker classes and the legend comment need the same edit. I could keep `Auto` as an alias with the same underlying value, but then the old name would live on and invite more drift. The fall-through behaviour must stay exactly as it is. A test should pin down that a Gantt series set to `CurChartType` still passes the data check, still gets the full Low-to-High value range, and still produces a `SeriesMarker2DGantt`.